The scene-building options let callers choose which course to load, but only one course ships in Resources, so that option is configuration nobody can meaningfully vary. The course name should be fixed inside the game-scene builder, and the options should keep only the minigame choice. The placeholder media host also need not be visible outside the builder.

Today SceneOptions carries a Course field defaulting to "ComplianceCourse". The GeneralData builder in GameScene reads o.Course three times: to name the CourseData, to load the TextAsset from Resources, and to name the rebuilt json asset. After the load, it replaces PlaceholderHost with GeneralData.URL_HEADER in the text. There is only one bundled course, so the option is a knob with one real setting. I'll make the course name a private constant next to PlaceholderHost, which is the other course-specific fact. I'll also drop PlaceholderHost from public to private, since it only matters to this builder. I'm keeping Minigame in SceneOptions, because the builder really does branch on it: "MinigameEquality" gets "Social feed", anything else gets "Conversations".

On the other side, the Course field and its comment come out of SceneOptions. Any caller that sets o.Course, or reads GameScene.PlaceholderHost from outside, will stop compiling, so I still need to search for those uses. Scene.Find also loses its "#n" nth-match suffix, so any caller using names like "Accept#2" needs a look too. A test should check that the loaded course is named "ComplianceCourse", that its json has no placeholder host left, and that Find returns the first visible match.